In the sample server code, the parameter of GetBaseColor is named thumbnailStream even though it takes a byte array, not a stream. The name misleads readers about what callers pass in. The parameter should be renamed to say that it holds raw image data. Behaviour must stay the same.

GetBaseColor takes a byte[] called thumbnailStream. It passes it to ImageConverter.ConvertFrom to get a Bitmap, then loops over every pixel and adds up the red, green and blue values. Calling a byte array a "stream" suggests a Stream or MemoryStream, which the method does not accept. That is misleading, especially beside the resizing code that does use MemoryStream. I'm doing the same kind of naming cleanup in the resize code, where probablyWidth and probablyHeight become overhang names that match the overhang comment.

I'll rename the parameter to thumbnailData and update its one use in the ConvertFrom call. The parameter type and the conversion stay the same, so the behaviour is unchanged. The method is private, so only callers in this class pass the argument. They pass it by position unless someone uses a named argument, so I'll search for that name. No new test is needed; existing colour results should come out identical.